The level enums for day time and theme, and probably mode and weather too, are nested inside SceneTransitionOptions. Every script that reads level settings has to spell out the long qualified names. Code such as the weather and map-description logic needs to use these enums directly, without depending on the transition component's class.

Right now this flare script switches on gameplayController.SceneTransitionScript.levelDayTime. The case labels are written as SceneTransitionOptions.LevelDayTime.Day, Cloudy and Night. Each case sets flareFront, flareOff, flareOn and flareTurn, and the values grow as the light drops. The enum lives inside the options class, so every consumer has to qualify it. A weather controller that indexes arrays by (int) day time would be tied to SceneTransitionOptions for no real reason. I'm moving LevelDayTime to a top-level enum with Day, Cloudy and Night in that order, because that order now matters as an array index. I could have kept the nested type and added using-aliases in each file, but that only spreads the coupling around.

In this file only the case labels change. The flare values and the Start-time read stay as they are. RoadGenerator's LevelTheme switches need the same rename, and probably so does every other reference to the old nested names. The declaration of the field in SceneTransitionOptions still needs a look. A test should check that each LevelDayTime value still selects the same flare values and skybox index as before.